The Harmony patch classes in the BritishMinos mod are named Patch00, Patch01 and Patch04. The names say nothing about what each one patches, and the numbering has gaps. Anyone reading or maintaining the mod has to open each class to learn its purpose. The classes should have names that describe what they do.

Each nested patch class is tied to its target by its HarmonyPatch attribute, not by its name. Patch01 postfixes MinosPrime.Start to change the voice. Patch00 postfixes StockMapInfo.Awake to handle level sounds. Patch04 runs a prefix on BossHealthBar.Awake so that Awake sees the new boss name. The numbers give no hint of this, and they skip values, so they don't even show an order. I'll rename them MinosVoicePatch, LevelSoundPatch and BossNamePatch to match what each one does.

Harmony's PatchAll finds classes through the attribute, so the renames should not change behaviour. Still, I need to search the project for any code that names these classes directly, such as a manual harmony.Patch call, a typeof, or a log string. I expect none. A test only has to confirm that all three patches still apply and behave as before once the mod loads.